The event strip in the workspace view, which draws gait events in three rows (left foot, right foot, general) with a symbol per event kind, still refers to the old abbreviated event type names such as L_Foot_Strike and GenEvent. The event type enumeration now spells out side and kind, so this drawing code no longer matches it. The strip should place and mark every event exactly as it does today under the current names. C3D events whose context is none of these should still appear in the top row with the custom symbol.

The drawing loop switches on each event's EEventTypes value and sets two things. The first is a yPosition: 0 for left-side events, ActualHeight / 3 for right-side events and 2 * ActualHeight / 3 for general-context events. The second is a symbolType: 0 for foot strike, 1 for foot off, 2 for a general event and 3 for a custom event. A separate case for C3D sends GenEvent to the top row with symbol 3. Anything not matched keeps -1 for both and is skipped by the check that both are at least zero. All of this is fine. The trouble is only that the case labels use the old names (L_Foot_Strike, R_GenEvent, S_CustomEvent and the rest), which probably no longer exist on the enum.

I'll rewrite each label to its counterpart and leave the row and symbol values alone. L_ becomes Left, R_ becomes Right and S_ becomes General. Foot_Strike and Foot_Off become FootStrike and FootOff, GenEvent becomes General and CustomEvent becomes Custom. This gives names like GeneralGeneral, which looks odd but follows the pattern. The C3D fallback that used GenEvent now goes through None, and I'll make its comment say it covers C3D events of any other context. I could add aliases for the old names to the enum instead, but that keeps two names for the same thing, so I'll follow the enum's current names here.

Mapping None is the one real change in behaviour, and it needs a check. If None is the enum's default value, any event whose type was never set will now be drawn in the top row as a custom symbol instead of maybe being skipped. I should confirm where None is assigned, and that it really means "C3D event with an unrecognised context". I also want to check that every other enum member is meant to fall through as -1 and stay hidden.

A test should go through each named member and assert its row (0, a third or two thirds of ActualHeight) and its symbol index 0 to 3. It should pin down that None lands at row 0 with symbol 3, and that a value with no case is not drawn.